The tile map cache in the DTM maps data layer misbehaves when several threads use it at once. Items queued for flushing can be lost, or the flush can fail, when other threads add items while a flush is running. Two threads creating the same tile can each end up holding a different map object, so edits through one are silently lost. A concurrent reader of a tile can see it as loaded before its data has arrived. The cache and flush queue should behave correctly under concurrent use.

At present the flush walks `this.flushItems` directly with foreach, calling `flush(db)` on each item, and clears the list only at the end of the method. Other methods add items to the same list with no lock. If another thread adds while the flush is iterating, the enumeration can throw. If it adds between the loop and the final `Clear`, that item is wiped without ever being flushed. I want to take a snapshot under a lock, flush the snapshot, and then remove exactly `items.Count` from the front under the lock. Anything appended meanwhile survives for the next flush. Both add sites also need the same lock. Swapping in a concurrent queue would work too, but keeping the list and locking on it is the smaller change.

In tile creation, `cache.TryAdd` drops the result. When another thread wins the race, the caller gets a map that is not in the cache, and any data written to it is lost, as the existing comment admits. `GetOrAdd` returns the stored instance, so every caller shares one map.

In `loadMap`, `dataValid` is set before `db.loadMap` fills `map.map`. A concurrent caller could see the flag and return null or stale data. Setting the flag after the assignment fixes that ordering. Two threads may still both load from the database, which is harmless. Tests should check that adds made during a flush persist to the next flush, that racing creators of one tile get the same instance, and that `loadMap` never returns before the data is set.